When the Dozer opens while the player crouches, its mouth stays on the first frame for the whole hold instead of playing through the open sequence. Standing up mid-way always starts the lunge from the start. The open should animate frame by frame, and breaking the crouch should lunge from the frame that is showing.

Right now the open phase adds dt to _openT and works out the sequence length as OpenSequence.Length times the clamped OpenFrameTime. But it only ever draws OpenSequence[0], and when the player stands or moves it calls BeginAttack(0). So the timer runs out correctly, yet there is no animation, and the lunge always starts from frame zero whatever point the open had reached. I want the clamped frame time pulled out into its own value and the current step found as _openT divided by it, truncated. I'll cap that at OpenSequence.Length - 1 so a frame that overshoots on the last tick cannot index past the end. The crouch or still check runs before the timeout, so breaking the pose on the last frame should lunge from that last step.

That same step drives both SetAnimCell and BeginAttack. BeginAttack probably takes a starting frame already, but I need to check that it handles a non-zero index sensibly. The test should crouch through the open, frame by frame, and collect the distinct uvRect cells of the "Dozer" image. It should see the closed mouth plus each open and stretched frame. Health should stay unchanged and the Dozer should be gone afterwards.